In MapboxMap, every call that returns a value (GetZoom, GetCenter and the rendered-feature queries) repeats its own check for a disposed map and its own fallback. A doc comment sits on GetZoom explaining what all three return once the map is gone. Void calls already share one path. I want the calls that return values to share a single path as well, so that after disposal they keep answering as an empty map (zoom 0, no centre, no features). The public behaviour and signatures must not change.

Right now GetZoom, GetCenter and Query each check `_module == null` inline. If it is null they return a fallback: 0, null, or an empty array. Otherwise they call `_module.InvokeAsync` with `_id` placed first. Void calls already go through a private Invoke helper that prepends `_id` to the arguments. The value-returning calls do not, so each one re-implements the guard and the id handling. The summary explaining the disposal behaviour sits on GetZoom, but it describes all three. That is a drift risk whenever someone adds another query.

I'll add a private generic `Answer<T>(T whenDisposed, string identifier, params object?[] args)` next to Invoke. It returns `whenDisposed` when the module is null. Otherwise it invokes with `[_id, .. args]`, the same way Invoke does. The doc comment moves onto this helper. GetZoom and GetCenter become expression-bodied non-async methods that return the helper's task. GetCenter needs the explicit `LngLat?` type argument so the null fallback infers correctly. For Query, the disposed fallback is the string "[]" rather than an empty array. The result then still goes through the existing JsonSerializer.Deserialize, which yields an empty T[]. That keeps a single code path instead of short-circuiting before deserialisation.

One edge case is the `params object?[]` in Query. `at` is a nullable `double[]`, so it must land as one element, not expand as the params array. Because there are several arguments, it does. Tests should check three things after DisposeAsync: GetZoom gives 0, GetCenter gives null, and both query overloads give empty arrays. Before disposal, they should check that the JS identifiers and the argument order, with `_id` first, are unchanged.